The job tests for the maintenances tab reach a device by signing in, syncing, and querying services for the site, diagnostic and device. They then build the tab themselves with a hand-made parameter. A user never reaches the tab that way. The tests should open the device from Lyon's site tree, the way a user taps its row, and use the tab the device detail actually shows. That way they cover the real path.

Right now the maintenances tests call FindingsTests.OpenDevice. That helper signs in, syncs sites, and picks site 3 through the settings, sites, diagnostics and devices services. It then builds a DeviceDetailParameter with the finding type set. OpenTab constructs the tab through the IoC, sets that parameter, and navigates to it directly. So the tests skip SiteArborescenceViewModel and DeviceDetailViewModel completely, and a wiring fault there would go unnoticed. I'm changing FindingsTests.OpenTab to open the synced site tree and open the named device through DeviceDetailTests.OpenDevice. It will return the run, tree, detail and the single tab of type T taken from detail.ViewModels.

Here, both tests switch to that single call. The first test still needs the board entity, so it resolves IDevicesService and calls GetById with detail.Id. The second test only used the device's identity, so the detail view model can stand in for it. I should probably check that every member read from device in that test exists on DeviceDetailViewModel. The existing assertions stay as they are. For example, tab.Maintenances starts empty, and the mandatory maintenance appears as a placeholder.